The parameters of `ConvertVideo`, which converts a video file through ffmpeg, are named `ipf` and `opf`. Those names are cryptic, and the XML doc tags give them no description. Readers and callers using named arguments have to guess which path is the source and which is the destination. The names should make the input and output roles obvious.

In this file, `ConvertVideo(string ipf, string opf)` starts a `Process` for "ffmpeg". It builds the arguments as "-i " plus the quoted `ipf`, then a space, then the quoted `opf`, so the first parameter is the input and the second is the output. The names hide that, and the `<param>` tags just repeat them. A sibling `ConvertVideo` elsewhere uses the same `ipf`/`opf` pair and copies it into `inputfile`/`outputfile` locals. The clearer names are plainly wanted, so I'll rename the parameters to `inputFile` and `outputFile` in both places, update the doc tags, and drop the redundant locals there.

Renaming leaves the signature's types and order unchanged, so positional callers behave the same. Any caller that passes `ipf:` or `opf:` as named arguments would break at compile time, so I still need to search for those. The argument string, quoting and process handling are unchanged. A test would only need to confirm that the ffmpeg arguments still put the input after "-i" and the output last.